Callers of the DAM image service cannot cancel loading an image's base64 preview. They also cannot fetch a sized preview model straight from the interface, with or without its thumbnail and with or without updating the image's size. Slow preview work keeps running after its result is no longer wanted.

The interface offers GetImageBase64FromPreviewAsync, which takes only the model. There is no way to stop it when a view moves on. Getting a preview of a given PreviewSizeEnum as a data model is not part of the contract, so callers probably reach past the interface or duplicate work. I'll add an optional CancellationToken defaulting to default to the base64 method, which keeps existing call sites compiling. I'll also declare GetPreviewAsync returning IImagePreviewDataModel, served from the cache or generated, with isThumbnailRequired and updateImageSize both defaulting to true. Its token is required so new callers must think about cancellation.

Implementations of the interface, and any mocks, must gain both members. Callers that fire from synchronous handlers can use the new Task.Await extension so failures are logged. Tests should pin down these cases: a cancelled token stops the work, a missing image or preview yields an empty string or null, and the two flags control the thumbnail and the size update.